Two problems in the weighing station UI. First, when a work order reaches its mix-end step, the follow-up steps are collected from every work order and batch, not just the current one, so unrelated processes can get acted on. Second, when sending a command to scale "3" (the liquid scale) throws, its run state is never restored, unlike scales "1" and "2", and it stays stuck. Both should behave correctly per work order and per scale.

Right now, once endProcess is found, I build wops with a FindAll over WorkOrderVsProcesss that compares only SN against endProcess.SN. endProcess itself is located by matching WorkOrderNo == WorkderOrderNo, BatchIndex == workOrder.BatchIndex and IsMixEnd == 1, but the second lookup drops those conditions. The list probably holds processes for several work orders or batches, so any step anywhere with an SN at or above the mix-end SN ends up in the loop. The fix is to use the same WorkOrderNo and BatchIndex conditions in the FindAll that the endProcess lookup already uses. I considered filtering the list once up front, but adding the two conditions to the predicate keeps the change local. The comment over it should say the selection is scoped to this work order and batch. A test should put two work orders with overlapping SNs in the list and check that only the current order's and batch's steps at or after the mix-end SN are selected.

In the catch block of the send routine, ScaleRunState goes back to 1 only for scale "1" and scale "2". The comment there explains that the restoring line in the switch is skipped when the send throws. Scale "3" maps to LiquidRealTimeValue, so I add a branch that sets LiquidRealTimeValue.ScaleRunState = 1 and update the comment to name all three scales. A test should force the send to throw for scale "3" and assert that its run state returns to 1.